Sorting a DBF data reference gives the wrong order when a column holds numbers as text: "10" comes before "9", because values compare as strings. It can also fail outright when one column mixes kinds of value, such as numbers and blanks, which the default ordering cannot compare. I want any value that reads as a number, in a numeric or a text column, to sort by its numeric value. Other values should still sort in a fixed, predictable order. Multi-column sorting and the ascending or descending choice must work as before.

Today `Sort` builds an `OrderBy`/`ThenBy` chain from the (column, ascending) pairs. The key for each pair is the raw cell `row[column]`, and the default comparer orders it. Text cells therefore sort character by character, so "10" lands before "9". When one column holds values of different runtime types, for example a double in one row and a string in another, the default comparer has to compare objects that do not understand each other. That probably throws instead of sorting.

My fix is to normalise each key before comparing. I turn the cell into invariant text with `Convert.ToString`, then try `double.TryParse` with `NumberStyles.Float` and the invariant culture. If the parse works, the key is the double. Otherwise it is the text. A single static comparer then orders two doubles numerically and everything else by `string.CompareOrdinal` on their text. I pass this comparer to all four of `OrderBy`, `OrderByDescending`, `ThenBy` and `ThenByDescending`, so the stable multi-key behaviour stays the same. I choose this over sorting on the column's declared type because text columns in these files often carry numbers, and the declared type would miss them.

Edge cases. A null cell becomes empty text, so no key is ever null. `NumberStyles.Float` allows leading and trailing whitespace, so space-padded DBF text still parses. Ordinal comparison keeps the non-numeric order independent of the current culture. When a number is compared with text, both fall to the ordinal text comparison. That is deterministic but not especially meaningful.

A cleanup goes with this. The base class now gains a protected `Plain` that unwraps a `JValue`. This class's private `Plain` would hide it, so I drop it. Once that goes, the `Newtonsoft.Json.Linq` import is no longer needed here. Tests should cover these cases:
- A text column holding "9", "10" and "2" sorts ascending as 2, 9, 10, and descending as 10, 9, 2.
- A column mixing numbers with blanks or words sorts without throwing.
- Rows tied on the first key keep their original order under the second key.